The partial class DeploymentTask no longer builds. Several of its source files each declare the same fields (such as Items and Entries) and the same abstract members (FindNode, Localizer, Visit). The compiler rejects these repeated definitions. In the file that assembles account requirements, BuildActions and its neighbours also call members that the current AccountInfo, PatchComponent and door types do not appear to expose under those names. The goal is a class that compiles again, with each shared member declared once and every call matching the real API, while the account-gathering and door checks behave as they did before.

DeploymentTask is split across several partial files, and this file repeats declarations that other parts also carry. Items, Entries, FindNode, Localizer and Visit each appear in more than one part, and a partial class allows only one definition of each. The fix is to delete the copies in this file, including Root, Title and the static appVersion, and to do the same in the sibling parts. I don't want a single part turning into the owner by accident, so I still need to confirm that exactly one part keeps each member. If I strip all of them, the abstract contract that subclasses implement disappears. I also have to check whether anything reads Root, Title or appVersion before I drop those.

The second problem is stale call sites. BuildActions merges AccountInfo.Create() wherever a machine-wide requirement comes up: a mismatched target directory or the Second stage, a dependency during a standalone run, log use while Logger2 is off, and common paths that fail to collect. I will point those calls at AccountInfo.ForMachine. The component loop matches on StageName and then checks IsForced, so those move to Label and IsEnabled. The door check builds its message from DisplayName, which becomes Title. I am renaming the calls rather than adding shims with the old names to AccountInfo or PatchComponent. Shims would leave two names for the same behaviour, and other parts are already being aligned to the current names.

The IsForced to IsEnabled swap needs care. Before I rely on it I have to confirm that IsEnabled carries the same meaning, because it feeds the HasUpdate-or-stage condition that decides when IsNodeMissing is merged. The conditions themselves stay the same: the case-sensitive label comparison and the exception for a locked door with a Newer state. A test should build the class. It should also check that BuildActions requests a machine-level account for a mismatched directory and for the Second stage, and that only components whose label matches the stage name contribute.